SetRandomValues and TrimEndValues break on some ordinary models. Filling a model that has a get-only class property or a short-typed number fails, and trimming a list or array that holds a null entry fails too. Both helpers should handle these shapes. Read-only members should be left alone, small integer types should get a random value, and null items should be skipped.

SetRandomValues walks every property. For any class-typed property that is not an array or a string, it creates a new instance and assigns it. It never checks pi.CanWrite, so a get-only property such as a Child with only a getter fails at the assignment. I add CanWrite to that condition. Then the property is skipped and stays null, which a test can assert. In the integer branch, a boxed int from new Random().Next(0, 10000) goes straight into SetValue, and that throws for a short. I wrap the value in Convert.ChangeType to the property type. The range stops below 10000, so a short holds it. Casting per type would also work, but it would spread the code across several branches.

TrimEndValues recurses into each item of an IList and each item of an enumerable property, and it calls itself on a null element. I guard both loops with a null check. I won't touch the existing comment about repeated values from a new Random per call. The tests should cover a short property, a get-only Child that remains null, and lists and arrays that contain nulls.